The footer's friend badge appears unreliably. It is shared by friend events (incoming friend requests, friends whose points have hit the maximum) and guild events (incoming guild join requests or invitations). Today whichever refresh runs last decides the badge, so a pending friend request can be hidden by a guild refresh with nothing pending, and the reverse. The badge should show whenever any of these conditions holds.

FooterController has two refresh paths that write to the same object, m_spriteBadgeFriend. The friend refresh sets it active from IsCommingFriendRequest or IsExistFriendPointMaxFriend. The guild refresh sets it from IsCommingGuildJoinRequest or IsCommingGuildInvitationRequest. Each one looks only at its own conditions. The existing comment admits that the last call to run wins. That is the bug: a friend request comes in, the guild refresh runs next with nothing pending, and the badge turns off.

The simplest fix that keeps both entry points is to have each refresh compute the full union. Each one ORs in the other side's conditions, behind null checks on DataManager.user or DataManager.friend, because either can be null at that point. The guild path already asserts user is non-null and branches on it, but it must not assume friend exists. I could split the badge into two sprites instead, but the prefab and other code probably depend on the single sprite, so I'll keep it shared. The order of the two calls then no longer matters.

A test should log in as an account that has an incoming friend application and check that the footer's m_spriteBadgeFriend is active and can be pressed before the player goes to the friends screen. It should also check that the account still sees and accepts the request.